On the first sync after login, the signed-in user's own appointments are not pulled. The user is only known from the login while that sync runs, and may not yet be among the stored resources. Because of this, the user's calendar stays empty until a later sync. The user's own appointments should always be pulled, including on the very first sync, and the user should still never appear in the resource list shown on screen.

GetSyncResources takes the user's id from CoreContext.Current.CurrentUser. It pairs every stored resource with a flag. When refreshList is off, the user counts as synced. When showResourceCode is set, the user is filtered out. During a first sync CurrentUser is still null, so userId is null. Nothing then matches the user, and the user's own resource is neither flagged nor guaranteed to be stored. SyncManager already holds the login result, so I can expose the logged-in user id from it as an internal property. When CurrentUser is missing, I build a bare Resource carrying only that ServerId.

Flagging a matching stored row only works if the row exists, and on a first sync it may not. So I take a different approach. I always drop the user from the stored list. For the pull case only (neither refreshList nor showResourceCode), I insert the user at the front, flagged true. This also keeps the user from showing up twice. With refreshList the user is now left out entirely. Before, the user was included and flagged only if pending. That is fine, since the user's appointments are always pulled anyway. The stub resource has only a ServerId. Callers that use it for pulls probably need nothing more, but that needs a look.

Tests should cover these cases. With CurrentUser null and a login present, the user comes first and is flagged. A stored copy of the user is not duplicated. The user is absent with refreshList or showResourceCode. With no user at all, the list is just the stored resources.